The J43 test only checks that an admin can answer a customer complaint or suggestion from the console. Nothing confirms that the customer then sees the answer. Extend the test so it also shows the reply reaching the customer's view, which is the point of the feature.

Today J43_ReclamoDelClienteSeRespondeDesdeLaConsola is a one-liner through Prueba.Ejecutar. It logs in as Admin and runs ResponderReclamo, then stops. That proves the console side works, but not that the customer who sent the message can see the response. Ejecutar seems to handle a single user and a single scenario, so it cannot chain a second session. I switch to driving a Prueba instance directly inside a using block. I call Recordar and Arrancar for the admin first. Then I call Recordar again with the customer's credentials and Arrancar again in the same Prueba, so the data the admin wrote should probably still be there.

The new check, RespuestaLlegaAlCliente, asserts two things. The customer's current page (PaginaActual) has to be RespuestaRecibidaDelMensajeEnviadoView. The screen text has to contain "Gracias por su sugerencia, la estamos evaluando.", which is presumably the reply ResponderReclamo types. I still need to confirm that string matches exactly. I also need to check that the test customer account exists with that password, and that a customer login actually lands on that view.